The test setup that seeds a `vpsession` cookie for WebView2 currently fails if the test user already exists. In that case registration returns no session cookie, and setup crashes before it writes cookies.txt. Setup should still obtain a valid session for an existing user, so that tests can be rerun against the same environment without failing.

Right now the helper posts the username and "password1" form to SERVICE_REGISTER using a non-redirecting handler with its own CookieContainer. It then calls Single on the cookies for the SERVICE_DOMAIN uri, matching the name "vpsession". When the username is already registered, the service probably sets no session cookie, so Single throws and the folder and cookies.txt never get written. I want to keep registering first. If the container has no vpsession for the uri afterwards, I post the same form to SERVICE_LOGIN, which should issue the cookie for an existing account. I read the cookie with the CookieCollection name indexer rather than Single, so a missing cookie does not throw at the check.

If login also sets no cookie, `cookie` is null and the later cookie.Value access throws a NullReferenceException. That is less clear than the old failure, so I may want an explicit assertion there. I also need to confirm that SERVICE_LOGIN exists and accepts the same form fields. A test should run setup twice with the same username and check that cookies.txt holds a vpsession value both times.